At checkout, a WeChat Pay attempt that does not succeed still leaves the order total showing 0, as if it had been paid. The cashier then has to re-enter the amount or might close the sale wrongly. The total should be cleared only when the payment really succeeds. Separately, when the network drops, the WeChat and Alipay order-status polling can crash on an empty response, and so can the keep-online check. These paths should instead log the failure, or report the terminal as offline, and carry on.

Right now the WeChat pay flow ends in an observable `Subscribe` callback. That callback sets `IsShowWaiting = false`, clears `Message`, disposes the one-second timer and resets the page status. It also sets `FinalPrice = 0` every time. It runs on every outcome: immediate success, success found by polling, and the cashier declining to keep waiting after the countdown reaches 1. So a failed or abandoned payment still zeroes the displayed price. That is the visible bug.

The fix I prefer is a local `isPaid` flag, declared next to `_waitTime` and `_prePayCode` when the attempt starts. It is set to true right after `CheckOutSumbitCommandAction("wxpay")` in both success branches: the direct success path, before `timer.Dispose()` and `ClearPayingVcode`, and the polling success path, just before `break`. The final callback then zeroes `FinalPrice` only when the flag is set. The cleanup it already does stays unconditional. One alternative is to move the price reset into each success branch. But that scatters UI state changes, and the background task may not be the right place to touch `FinalPrice`. Keeping the reset in the completion callback keeps it where the rest of the UI teardown happens. A captured local is enough because the closure and the final callback belong to the same attempt.

The second problem is null handling. `PayService.Instance` query calls can probably return null when the request itself fails, though I should confirm that. The WeChat loop already takes care over `queryResult.Data` before reading `Status`. But the log condition and the log message both dereference `queryResult` directly. The Alipay loop is worse: its success check reads `queryResult.Data` with no null guard at all.

I'll add `queryResult == null ||` at the front of the failure-log condition in both loops. Short-circuiting then skips the `internal_error` clause, which would otherwise touch `queryResult.Data.Status`. I'll use `queryResult?.Msg` in the log text. For Alipay, the success condition gains a leading `queryResult != null`. A null result then counts as "not yet paid", gets logged, and the loop keeps polling until the timeout prompt, the same as a `fail` status. I'm not changing the countdown or the wait-time prompt.

The keep-online check casts `retOnline["result"]` straight to bool. A null `JObject` from `GetRequestJObjectSync` throws here before the offline message box can appear. Treating a null response as offline (`retOnline != null && ...`) makes the existing "网络好像不通" prompt show up. That is the obvious intent. A present object without a `result` key would still fail the cast. I'll leave that alone unless the endpoint is known to omit it.

For tests, the key case is a WeChat attempt where the cashier declines to continue after the timeout. `FinalPrice` must keep its original value while the waiting indicator and message still clear. Successful payments on both the direct and the polled path must still zero it. The query services should be stubbed to return null. Both polling loops should then log and keep going instead of throwing. A null keep-online response should set `SystemValue.IsOnline` to false and raise the message box. The Alipay path doesn't get the `isPaid` treatment here. Whether its completion callback has the same unconditional reset still needs a look.